Cashier handling has several faults. Logging on with a network credential ignores the user name and password and always signs in as a fixed administrator. A cashier's LocaleID shows the password instead of the locale. Saving a new cashier with a null number or a null name fails with a null reference error rather than a proper validation message. A copied cashier can be saved without any validation error. Each of these should give correct, validated results, and tests should cover them.

The credential overload of Logon stores the credential and then calls the inner Logon with user 1 and fixed name, number and email strings, with admin set to true. It never looks at the user name or password. I plan to look up the cashier through doCashiers.Login and throw a PermissionException with ERR_LOGIN_USER when no cashier is found or the password does not match. A null password should count as empty. The cashier's real ID, number, name and email then go to Logon. Admin should be true only when the cashier has administrator or manager rights. The test should check that cashier "100" with a wrong password is refused, and that "200" logs on as ID 2 and is not admin.

The view's LocaleID getter returns REC.Password. The fix is to return REC.LocaleID, and that needs a new LocaleID property on the cashier data record. To test it, I set the column directly with SQL and read it back through borCashiers.Get.

The validation for new records only runs when Number is empty. Inside that block it calls Number.Trim(), so a null number throws a NullReferenceException. A non-empty number skips the block, so SetParam is never reached. The Name check also calls Trim() and fails the same way on null. I will use IsNullOrWhiteSpace for both fields and call SetParam(0) for every added record. SetParam probably drives the duplicate check, but I still need to confirm that. The tests should cover a null number, a whitespace name, a null name, and a full copy of cashier 1, and each case should raise a ValidationException. The row count must not change.